Resource pickups that get reused keep state from their previous life. A reused pickup can come back still faded from an earlier warning, and one that was just collected keeps its old lifetime count. Each spawn should look and behave like a fresh pickup, at full opacity with a clean lifetime.

The spawn/init path clears m_SpawnEffect and resets m_LifeTimer to 0, then subscribes to GestureManager.OnGestureDetected. It never touches m_WarningActive or the renderer's alpha. The warning phase probably fades m_Renderer.color.a near the end of life, so a pooled pickup that was in warning when it despawned or got collected comes back translucent and still flagged. I'll set m_WarningActive to false and restore alpha to 1 on spawn. I'll keep the existing RGB channels and change only alpha, because the tint may be set elsewhere.

In the harvest branch, after TransferHarvestedResources, the renderer is hidden and m_PickUpEffect plays. The lifetime timer keeps its value there, and the update loop may keep ticking it and fire the expiry or warning logic while the pickup effect plays. I'll reset m_LifeTimer to 0 at collection so that can't happen. A test should spawn a pickup, let it enter warning, collect or expire it, then respawn it and check that alpha is 1, the warning flag is false and the timer is 0.